The settings view models name the out values of their Initial helpers param1, param2 and param3, and call sites unpack them into locals with those same names. In ModbusSettingsViewModel this hides which value is the RTU address and which is the RTU delay. The TryParse handlers use a bare `o`. The same pattern runs through the other settings pages: winter/summer mode, heater PWM period, fan 1 and fan 2 speeds, and timings. The names should say what each value holds, so a swapped argument is easy to spot in review. Behaviour must not change.

Today, ModbusSettingsViewModel's Initial method formats _store._settingsDev.mbRtuAddr and mbRtuDelay with string.Join(".") into two out strings called param1 and param2. It is called in three places: the constructor, UpdateInitialProperty and UpdateProperty. Each caller unpacks the results into locals with the same generic names and assigns them to MbRtuAddrInitial/MbRtuDelayInitial or MbRtuAddr/MbRtuDelay. Nothing in param1 says it is the address, so the only guarantee of the right order is reading the body of Initial. OnMbRtuAddrChanged and OnMbRtuDelayChanged parse into `o`, which has the same problem on a smaller scale.

The fix is a pure rename. The out parameters and the locals take the name of the store field they mirror: mbRtuAddr and mbRtuDelay. I considered returning a tuple or making Initial set the properties itself. Either would change call shapes that the sibling view models share, and the sequence of reads and assignments should stay as it is. Renaming keeps every expression and assignment order identical. It also matches what the code already suggests: the store fields carry exactly these names.

Shadowing is the thing to check. The new locals are camelCase and the generated properties are PascalCase (MbRtuAddr), so there is no clash. No field named mbRtuAddr exists on the view model; the store field is reached through _store._settingsDev, so a local with that name cannot capture it. The parse locals in the partial handlers live inside their own methods, so reusing mbRtuAddr there is fine. I still need to confirm that no caller passes named arguments such as `param1:` to Initial. Initial is private, so that search stays in the file.

The same rename has to go across the other settings view models that use the pattern. In WinterSummerModeViewModel the names become modeZimaLetoTemp/Gist. The heater PWM period becomes heatPwmPeriod. The fan view models use fan1SpeedMax/Min and fan2SpeedMax/Min. TimingSettingsViewModel uses timeOpenDamper, timeAccelerFan and timeBlowHeat. The order of the out parameters must stay the same everywhere. For tests, since behaviour is unchanged, the useful checks are that after construction the Initial and editable properties equal the store values in the right slots, with address distinct from delay. They should also check that non-byte text leaves the store untouched.